The forward traceability view model has a recursive helper named SomethingRecursive, which says nothing about what it does. It should get a name that describes building a trace tree asynchronously, matching the cleanup of other placeholder and copy-pasted names in the view models. Readers should be able to follow the traceability code.

This method takes a StockMovement and builds a TraceabilityLot node. When it has the same document's increase movements into a virtual location, it recurses into each of them and adds the result to Children. It is called once from the command that walks the movements, after a cancellation check, and once from inside itself. The name SomethingRecursive tells a reader only that it recurses, not that it builds a trace. So I'm renaming it BuildTraceAsync. The Async suffix fits because it returns a Task, and it pairs with the backward walker elsewhere, which is being renamed to BuildBackwardTraceAsync.

This is a pure rename of a private method. Behaviour doesn't change, and the public surface doesn't change. I'm not adding a cancellation token or a visited set the way the backward version has; that would change behaviour and belongs in a separate piece of work. Both call sites need updating, the recursive one and the outer one, or the build breaks. A compile check plus the existing traceability behaviour is enough to cover it, and no new test is needed.